The Matsuba dialogue throws a NullReferenceException when it switches speakers or reaches its final node. At those points it tries to blank the text of a speech panel that is already hidden. Hidden panels should still have their text cleared quietly, so the conversation keeps advancing and closes cleanly.

Right now matsubadiologue flips NXPSD and MEF on and off with SetActive. When one panel is shown, it blanks the other panel's Text through GetComponentInChildren<Text>(). The blanking runs after that other panel has just been deactivated. At the last node, both panels are cleared, and at that moment one of them is already inactive from the previous exchange. Without includeInactive, Unity's GetComponentInChildren skips inactive objects and returns null, so .text throws. Passing true finds the Text even on a hidden panel, and it fits the shape of the existing code.

I could instead move the clearing ahead of the SetActive(false) calls. That does not cover the final node, though, because one panel is already off before that point. Caching the Text references is another option, but it touches more of the class. smalldialogue clears its panels the same way, through NXPSD.active and MEF.active, so it gets the same fix. The MolbTests helper that reads LORD's text should also search inactive children. A test should drive the dialogue through a speaker switch and the last node, assert that nothing throws, and check that the hidden panel's text reads " ".